In the hall guide, pressing Down while the free-match notice is up should bring up the home-mode hint and keep it on screen. Today, releasing that same Down key can close the new hint at once, so players never get to read it.

GuideHall's coroutine shows the second child, calls ChangerKeyAllow, clears isGoNext, and then goes straight into its loop, setting isListenKey on every fixed update. That means the panel starts reacting to input in the same moment it appears. The Down key that moved the focus here is probably still being held, and its release then reaches the listener and dismisses the hint. I am adding a short WaitForSeconds(0.5F) before the loop, so the panel stays deaf for that brief window and the release lands before it starts listening. I prefer this to tracking which key opened the panel, because the delay is local to the coroutine and does not touch the other listeners.

The HallTests scenario should pin down the full sequence. After Return brings up NoticeFreMatch, pressing Down and waiting a second should show NoticeFreMatch gone and NoticeNewPlayer present. A following Up press should then close NoticeNewPlayer, which the test waits for with Until.